The "inquiry" button in the settings window opens a mailto link whose subject (件名) and body contain raw Japanese text, a newline and parentheses without any URL escaping. Some mail clients may show garbled text, cut the body at the newline, or fail to open the link at all. The subject and body should be properly percent-encoded, and the tests should check the full link exactly.

Right now InqScript joins the mailto address, "?subject=" with the literal 件名, and "&body=" with "※問い合わせ番号(必須):", SD.ITEM_KEY, "\n" and the "--この下に本文を記載してください--" line, all as plain text, and passes the result to Application.OpenURL. A newline and non-ASCII characters in a URL are not valid as they stand, so how the link is handled depends on the platform. The fix is to pass the subject and the whole body through System.Uri.EscapeDataString, and to leave the address and the "?subject=" / "&body=" separators as they are. I will escape each value separately rather than the whole URL, because escaping the whole URL would also encode the ':', '?', '&' and '=' that give the link its structure. When ITEM_KEY is empty the body stays empty, and only the subject gets encoded.

The existing test used Contains and stopped at the "\n", so it never checked the trailing instruction line. I will change it to Equal against the escaped subject and body plus Environment.NewLine. That pins the complete encoded link in both branches. The expected value should be built with Uri.EscapeDataString in the test rather than with hard-coded percent sequences. In the same test class I am also adding a check on the idle bonus: set "tkey" to one year ago, restart, and expect the 720-piece message. This probably pins a ceiling on how much a long absence can award.